Several helpers in Module1 have three-letter names that say nothing about their purpose: srq, sru, qfr and qft. They compute a point's bearing from a rectangle's centre, test whether a point lies on any of a list of controls, pick the drawing tool for a feature/action pair, and say whether such a tool exists. Callers in the bearing ring, the hit-testing code and the drawing tool controller are hard to read. These helpers should carry descriptive names, and their behaviour must stay exactly as it is.

Each of the four helpers already has a doc comment describing what it does, but the names don't carry that meaning. srq returns the bearing of a point from the rectangle's centre in degrees clockwise from up. sru reports whether the point falls on one of the controls in the list. qfr maps a feature type and action type to a ToolType_t, falling back to eNone. qft is just qfr compared against eNone. At call sites such as Module1.qft(this.mEditFeatureType, this.mActionType), the reader has to jump to the definition to follow the logic. I'm naming them GetBearingFromCenter, IsPointOnControls, GetToolForAction and HasToolForAction, taking the wording from the summaries so the names and the docs agree.

This is a pure rename: the signatures, parameters and bodies stay as they are. I could have added comments at the call sites instead, but the method name is what shows up everywhere, so fixing it at the source is simpler. The one internal use, qft's call to qfr, moves to the new name as well.

Every caller needs updating. The bearing ring's mouse-down and mouse-move handlers call srq, and the hit test that starts the timer calls sru. The drawing tool controller calls qfr in several places, and calls qft both when switching edit feature type and for MovePointToolEnabled. Since the methods are internal, the compiler will catch any reference I miss. No behavioural test is needed beyond checking that the build succeeds and the existing tool-selection and bearing-drag behaviour is unchanged.